The mail/system-info list always shows empty. When the server sends the player's mail list, nothing is stored and the open list view never shows any rows. The same empty-list problem hits the hospital info view. Received mails should show up as rows so players can read them.

Right now SystemInfoView builds its scroll from a local list that is hard-coded to null. So it always takes the else branch, clears the scroll and passes the current scrollDatas to SetData. HospitalInfoView has the same hard-coded null. Nothing handles the mail list reply, so the data has nowhere to land anyway. I'll add a handler on ClientReceiver for packet 1001 that deserializes UserMailListRes and hands result.list to a new InformationDatabase through SetSystemInfo. That database is reached lazily through DatabaseManager like the others and is cleared on reset, so one account's mails don't survive a logout. Both views then read their lists from it instead of null. The null check stays, because the list is null until a reply arrives.

SetSystemInfo has to turn MailInfo entries into SystemInfoData. It also probably needs to refresh an open SystemInfoView, so that a reply landing while the list is shown updates it straight away. The test should cover that case. It opens the view with nothing in it and checks zero rows. It then feeds a two-mail reply through ClientReceiver and expects two children under Top/Scroll. The existing detail-view checks follow after that.